The two-column dialogs built with the shared layout helpers in NZCBaseUIDlgAddSubjects lay out badly. These are the Add Subjects dialog and the activity settings dialog. When a wide control sits in the table on its own, such as the chart, the frame slider, the "draw template shapes" checkbox or the OK/Cancel buttons, the grid of labels and value boxes gets stretched or misaligned. The fields should form a neat label/value grid. The wider controls should sit beneath the grid, and OK and Cancel should be at the bottom right, so the dialogs look tidy whatever their content.

At present, AddRow treats a null label as a request to put the control across both columns: it skips the Label and calls SetColumnSpan with 2. InitDialog uses the same trick to append the OK/Cancel FlowLayoutPanel as a spanning last row. It then pads the table and adds it straight to the form. So the table holds controls of very different kinds: narrow label/value pairs and a 500-pixel chart, a docked TrackBar, a checkbox and the button panel. That mixing is probably why the grid columns get pulled around and why the chart, slider and buttons don't sit cleanly. Auto-sized column widths have to reconcile spanning controls with the per-column ones.

My plan is to stop asking the table to host anything but label/value pairs. InitDialog will take params Control[] and stack them in a top-down, auto-sizing FlowLayoutPanel. The panel gets the 8-pixel padding, and the button panel goes last. Callers pass the table first, then any full-width extras. AddRow then always emits a label and never spans. I prefer this to tuning column styles or span logic, because every dialog gets one simple rule: a grid, then stacked extras. Using params means a caller that passes just a table is still valid.

The edge cases come from FlowLayoutPanel semantics. Dock Fill on m_trbFrame doesn't suit a top-down flow. I'll switch it to Anchor Left|Right so it probably stretches to the widest sibling, the chart. pnlButtons keeps Anchor Right, so it should align to the right edge of the widest item. The value combo boxes in AddValueBoxes get an explicit Width of 200, so the value column doesn't shrink to the ComboBox default.

Every existing AddRow call with a null label has to move into the InitDialog argument list. Otherwise it would now get an empty Label and land in the wrong column. I know of the one in this dialog's constructor and two in the activity settings dialog. I still need to search the project for others, and for any other InitDialog callers. To verify, I'd open both dialogs and check a few things: labels and values line up in two columns, the checkbox shows and hides correctly below the table, the slider is as wide as the chart, and OK/Cancel sit bottom-right.